The test helper that drives modal dialogs during UI tests hangs indefinitely if a non-message-box dialog stays open after its answer callback has run, for example when the callback does nothing, as the SQL tool menu test needs. The harness should notice such a dialog after a while, close it, and report a timeout naming the dialog and the messages collected. That way a faulty test fails instead of blocking the run.

The helper runs a timer every 50 ms that walks Application.OpenForms. Each newly visible form goes into `seen` and gets handled once. A MessageBoxForm gets a button clicked. Any other form gets the `answer` callback through BeginInvoke, and the form is closed only if the callback throws. If the callback returns and leaves the dialog open, nothing ever closes it. The modal call never returns and the test hangs. I want to drive the SQL tool menu with an empty answer, so this matters now.

I'll keep a dictionary from form to the time its answer was queued. On each tick, before the `seen` check, if a form is still visible and more than 30 seconds have passed, I remove it from the dictionary, record a TimeoutException with the form's text and the messages, and set DialogResult to Cancel to end the modal loop. Removing the entry stops the timeout from firing twice. Message boxes stay out of the dictionary because they are answered by a click. A test should check that a dialog answered with an empty callback ends with a timeout failure instead of a hang.